A bus design option realization that has no variable equipment still reports that it has variable features. The check should be true only when at least one equipment category actually has entries, so that callers relying on it make the right choice.

HasVariableFeatures builds an array from the key collections of _dGens, _pGens, _ngGens, _wGens, _sGens, _hGens, _bats, _upss and _invs, then asks IsNullOrEmpty about it. That tests the outer array, which always holds nine slots, so the property probably returns True even when every dictionary is Nothing or empty. I will switch to a helper, AllNullOrEmpty, that takes the key sequences one by one and is true only if each is Nothing or has no items. Nothing marks a category that never got an entry, so each ?. must stay. I am applying the same fix to the matching checks in the water network realization and in the bus design option's fixed pieces.

The unqualified CopyTo call in the merge of fixed and variable items is probably ambiguous now that helper modules are imported. I will call Common.Collections.UtilFuncs.CopyTo by its full name, as I will in the water network realization. Tests should cover three cases: every map Nothing gives False, a map that exists but is empty gives False, and one entry in any category gives True.